The layer-progress tracker in Garsania.Setup tracks each image layer's stage with a private enum named just `L`. The name says nothing. Code such as `l.Phase < L.Downloading` is hard to read, because it sits next to the loop variable `l` and the `Layer` class. The enum should have a descriptive name that says it is the stage of a layer in a pull. Behaviour must stay exactly the same: the same phases in the same order, and the same rules that stop late events from moving a layer backwards.

The tracker keeps a private nested enum called `L` with the members Queued, Waiting, Downloading, Verifying, DownloadDone, Extracting and Done. Each `Layer` holds a `Phase` of that type, which starts at Queued. The event handler moves the phase forward as Docker-style status strings arrive. The summary code then reads the phases to count finished layers, layers awaiting a size, layers downloading and layers extracting. It also picks the freshest downloading, extracting and waiting layer, by `Seq`, for the detail line.

The problem is only readability. A single-letter type name sits beside single-letter loop variables `l`, so a line like `if (l.Phase < L.Downloading) l.Phase = L.Queued;` forces the reader to tell lowercase `l` from uppercase `L`. It is also not clear from the name that the enum stands for a pull stage. The summary comment already calls these values phases and the field is called `Phase`, so `LayerPhase` fits what is there. It also ties the enum to the `Layer` class it serves.

I choose a plain rename over other options the code might suggest. One option is to move the enum inside `Layer` as `Layer.Phase`, but that clashes with the field of the same name. Another is to replace the ordered comparisons with an explicit transition table, but that is a behaviour-level rewrite this task does not ask for. The ordinal comparisons (`<`, `<=`) depend on the declaration order, so I keep the member list and its order exactly as it is. Only the type name changes. No member is renamed or reordered, and no values are given explicitly.

The edge cases I need to keep are the ones those comparisons encode. "Pulling fs layer", "Preparing" and "Waiting" only apply below Downloading. "Downloading" and "Verifying Checksum" apply up to and including their own phase. "Download complete" only moves forward. "Extracting", "Pull complete" and "Already exists" set the phase outright. Done returns early from the handler. In the summary, DownloadDone counts toward `extractingCount` but is never chosen as the extracting detail layer. Done layers without a size are not counted in `awaitingSize`. A mechanical rename keeps all of that, as long as every `L.` reference is replaced and no `L` reference is left behind.

Since the enum is private and nested, nothing outside this class should refer to it. Still, I should search the project for `L.` usages in this type, including any parts of the file outside the regions I touch, such as helpers that format a phase for display. I also want to check that no reflection or string formatting depends on the enum's type name. `ToString()` on a value gives the member name, not the type name, so logs that print phases stay the same.

Tests should pin down behaviour rather than the name. Feed a layer "Downloading" and then a late "Pulling fs layer", and check it is still counted as downloading. Send "Extracting" followed by a stray "Downloading", and check it still counts as extracting. After "Pull complete", further events change nothing, and `LayersDone` counts it. An "Already exists" layer with no total is not counted as awaiting a size. Existing tests that cover these paths should pass unchanged.